In the tile queue timeout behaviour, three methods work out which on-screen rows to scan: the one that clears room suggestions, the one that picks a random row, and the one that suggests rooms for the first visitor. Each reads LevelTileSystemManager.Instance.BottomRow into a local named rowsCap. That name suggests an upper limit, but the value is the lowest visible row. This misleads anyone reading the loops and the Random.Range calls. The local should be named for what it is, the bottom row, in every place it appears. Behaviour must stay exactly the same.

Each of the three methods follows the same pattern. It reads the row count from tileSystemConfig.onScreenRows, then reads LevelTileSystemManager.Instance.BottomRow into a local called rowsCap, and sets rowTop to rowsCap plus the row count. It then loops over the half-open range from rowsCap up to but not including rowTop. In clearSuggestions the loop clears suggestion highlights. In the random-row picker it fills rowsAvailable and draws rows with Random.Range(rowsCap, rowTop). The third method iterates the same range to build its suggestion lists. So rowsCap is always the lower bound, and "cap" reads like the opposite end. Next to rowTop, the pair looks like two upper limits.

The fix is a plain rename to rowBtm, which pairs naturally with rowTop. Bottom and top then describe the window at a glance. I could pull the repeated three-line setup into a helper that returns the range. The code clearly invites it, since the pattern appears three times. That is a larger structural change than needed to fix a misleading name, so I am leaving it for now. The rename keeps each method's locals self-contained and avoids touching control flow.

Edge cases are about not changing meaning. The int version of Random.Range excludes its max, so rowTop stays exclusive there and in the loops. I have to rename both Random.Range calls in the picker: the initial draw before the while loop and the redraw inside it. Missing either would fail to compile rather than silently misbehave. Since rowsCap is a local in each method, no other code in the project should refer to it. A search for rowsCap still needs a look to make sure nothing else in the file declares or uses it.

There is no behaviour to test beyond what exists. The check is that the file compiles and that suggestions and random row picks still cover exactly BottomRow through BottomRow + onScreenRows - 1. Any existing play-mode check of suggestion clearing should pass unchanged.